Some skills whose effects depend on the turn order have no tests, so it is hard to tell whether they behave as designed. ヒューマニズム should only do damage under a condition tied to the caster's SP and that of enemies acting after it in the timeline. ピナーカ and ヤサカニ should move the caster ahead of the task in front of it and swap their times. Without checks, a timeline refactor could silently break these rules.

I want two tests in ActionTests that fix these rules in place. For ヒューマニズム I build a timeline by hand: the humanism task at time 10, a player slash at 7 and an enemy slash at 6, with the player's Sp set to 5. I then run the action's exec with different enemy Sp values and measure damage to the target using the existing Damage helper. With the enemy at Sp 4 the hit has to land, and with Sp 0 it has to do nothing. I name the test after the intended rule, the caster outlasting the enemies after it. How the skill turns those Sp values into that outcome is something I still need to check in its implementation, so the test asserts only these two outcomes and nothing about the formula.

For ピナーカ and ヤサカニ I loop over both names with one scenario, since they should act the same way. An enemy slash sits at time 10 and the caster at 9. I call timelineUI.ResetAsync first because beforeExec probably animates through the timeline UI and needs its entries to exist. After beforeExec, the order of timeline.tasks should be caster then first, with times 10 then 9. That shows the tasks traded times and did not just reorder. Each skill gets a fresh timeline so nothing from the first run carries into the second.